The power-up selection in BonusBlock uses a local scaling factor named `lol` in both luck updates. The name tells a reader nothing about what the value means, so the luck math is hard to follow or tune. The variable should get a descriptive name, and the game's behaviour must stay exactly the same.

Right now the code computes a local float as GameRanker.instance.mainChars.Count*0.5f, half the number of main characters, and calls it `lol`. It is used twice. The first use is when the chosen player's luck is raised after the power-up is picked. The second is inside the loop over PointsOrb.chars, where every other character gets a luck bump. The only thing wrong is the name. I'll call it halfSideCount, since it is half the character count, and change both uses so they refer to it.

This is a pure rename inside one method, so nothing else in the project should need to change. The variable is local, though I'll still check that nothing else in the file reuses the old name. I'm keeping the 0.5f, 0.15f and 0.05f factors and the order of the multiplications exactly as they are, so the float results stay bit-identical. I won't fold the constants together. A regression check needs to show that the luck value logged by the existing Debug.Log line, and the luck the other characters get in the loop after it, come out the same for the same inputs as before.